The Vitis workspace tree nodes in the external-project subsystem, such as the app target item, project nodes, application nodes and source filters, all get their icons from the general `ImageResources.ImageIndex` enum. That ties this subsystem to the shared image set instead of the image index intended for external projects. All of these nodes should use the external-project image index consistently. The goal is that icons for archives, source and header files, libraries, apps, consoles and filter folders come from one place for external projects, and that renames, additions and property browsing keep working as they do now.

`AppTargetItem` derives from `ItemNodeBase<ProjectContext, ImageResources.ImageIndex, ParsedVitisWorkspace.ParsedTarget>`. Its constructor, `ApplyAddition` and `ApplyRename` take `TreeNodeGeneric<...>.NodeArgs` with the same three type arguments. The image index type is a generic parameter that threads through the whole tree hierarchy: `ProjectNodeBase`, `ApplicationNode`, `SpecialApplicationNode`, the `BrowseNodeBase` browse objects, and `PopulateFileViewFilter`. Because of that, every closed generic here has to agree on it. If I swapped the enum in one class and not the others, the override signatures and base types would no longer match, and it would fail to compile.

So I am changing the type argument everywhere to `ExternalProjectImages.ExternalProjectImageIndex`, and I am changing the enum members it uses: Archive, File_CPP, File_Header, File_Generic, Library, GeneralApp, Console, Folder_Filter_Closed and Folder_Filter_Open. I am not adding a conversion layer that maps `ImageResources.ImageIndex` values onto the new index, because that would keep the dependency I want to drop. I am also not introducing another generic indirection, since the type parameter already exists. The new enum presumably has matching member names; I need to check that each one used here exists in it. I also need to check how its values line up with the image list the tree actually renders, so the icons don't shift. The bodies of `ApplyAddition` and `ApplyRename` stay as they are. They still cast `Args?.Target` to `ParsedApp` and throw "Failed to locate the app" for any other target.

One other file only loses its `using` directives, `Dravidor.EmbeddedDebugging` and `ZalmeZa.Commands.Processes`, and I should confirm that nothing in it still needs those namespaces. For checking the result, a build is the main guard. Beyond that, I'd open a Vitis workspace and confirm that apps, libraries, special apps, the Source Files, Header Files and Linker Scripts folders, and filter folders all show the expected icons. I'd also confirm that renaming and adding under an app target still work.